Inserting a support by progressive gives wrong results: the new support never gets its x set to the requested progressive, and it lands at the preceding support's slot instead of after it. Separately, the first coordinate point added to the node/coordinate lists seems to get overwritten by later points. Supports should sit at the requested position, in order, and stored coordinates should stay as added.

In Add_appoggio, when prog is not -1 and the list is not empty, the code builds A, calls x_min_max, then inserts at get_index_prec(prog). A.x is never assigned prog, so the support keeps whatever x it had. The index also looks off by one: get_index_prec gives the support that precedes prog, so inserting at that index pushes the new support in front of its predecessor. I set A.x = prog and insert at i_prec + 1. When i_prec is not below n (probably the "no predecessor" result, n likely being the count), I insert at 0. I still need to confirm what get_index_prec returns in that case. I'll update the summary comment to match. A test should insert between two supports, before the first and after the last, and check both the order and x.

In the two coordinate-building routines, coord is added to the list and then probably reused by the loop that follows. Since the list holds a reference, later writes overwrite the first stored point. I want the stored point left alone. Creating a new array right after each Add does this without touching the loop body. The new array is only { X0, Y0 }, but the stored one uses index 2, so I need to check that nothing later writes coord[2]. A test should check that the first list entry still holds X0 and Y0 after the build.